The test build of the GameHall scene has no scrolling notice bar. The lobby now asks the server for its public notice and writes the answer into the hall's RollText, but the test hall has nothing for it to write into, so that path and the bar's scrolling can't be exercised. The award windows (level-up, limited level-up, first recharge) also need their Content rows to line up with the rows the scripts create. Tests such as "row 0 shows Complete" should then find the right row.

The hall case of the scene builder sets up help and settings, feedback and the claw entry, and stops there. The real GameHall has a notice bar: a RollText on a Text, with start and end transforms it moves between, a speed, and a loudspeaker icon and background image. The new SUB_GP_QUERY_NOTICE handler looks up any RollText and sets its Text. With no bar in the scene, that lookup returns null and the test covers nothing. I'll add a Notice step called after ClawEntry. It builds a NoticeBar (800×40) holding a Notice child (600×40, with Text and RollText), Start at x −700 and End at x 700, and speed −100 so the text moves left. It also fills loudspeaker and BackGround so RollText has every reference it probably reads. Filling the fields by hand matches how the other windows in this builder are put together, and it avoids needing a prefab.

The award windows copy their rows from templates into Content. A test that reads "Content/0/BackGround" only works if the scripts' rows are the only children there. So after the three windows are built, I'll pass each Content through EngineHost.NoBlankChildren. It probably keeps stray empty children out of those containers, but I still need to check what it does.

Tests should pin down a few things. A notice answer that arrives after the bar has started should replace its text. The limited award, once received, should show Complete on row 0 and hide ReceiveBtn after a new login.